The report test that checks the workbook for all named sheets plus raw data reaches the compare state by forcing the selection's compare mode directly. That is not how a user gets there, so the test may pass while the real path to the compare sheets is broken. The test should reach a non-None compare mode the way the application does. It should also give its sample diagram an explicit row count, so that all expected sheets are really produced.

The test AReportHoldsTheNamedSheetsAndTheRawData loads device data with three values. It then writes ELogicConnectionCompareMode.SingleMP straight into deviceData.Selection.CompareMode and expects seven sheets, from summary through compare parameters and compare diagnostics to raw data. Setting the mode by hand skips whatever normally drives it. Compare mode probably follows from selection state on the current setup, so I mark deviceData.CurrentSetup.Selection.IsMarked. I then assert that deviceData.Selection.CompareMode is not None instead of pinning it to SingleMP. This tests the real chain from marking to compare mode to the compare sheets, without tying the test to which mode gets picked. If marking does not yield a compare mode, the assertion fails early with a clear cause, not later as a confusing sheet-name mismatch.

The sample ReportDiagram made from TelvetiaLogoBytes gets Rows = 10. My guess is that a diagram with no row count may lay out as empty or be skipped, which would affect the diagrams sheet; that still needs a look. The sheet-name assertion stays as it is. While I work out why sheets go missing, I add a temporary trace listener with AutoFlush inside the Write helper so I can read WriteExcelReport's trace output. It is marked DEBUG and comes out before I finish.